The monthly and daily star missions never advance from snowball or snowmobile riding. Time the player spends rolling a snowball, sprinting while on it, or driving a snowmobile should count toward those missions, show a progress update, and stay saved between sessions.

In the vehicle-time code of AvatarStateMachine, the Snowball case only adds deltaTime to avatar.flags.collectedSnowBallTime. The Snowmobile case only adds it to collectedSnowMobileTime. Those are per-avatar run flags, so the mission manager never learns about ride time. I'll mirror what is being done for fruit pickups and near misses. Inside each case I guard on avatar.IsPlayer so AI avatars don't feed the player's missions. Then I bump the static counter on MissionMonthDayManager, call Instance.ShowChange with the counter's name, and call SaveData. Snowball time goes to Snowball_Time, and to Sprint_Time as well when current.Code is SPRINTING. Snowmobile time goes to Car_Time.

This path probably runs every frame, so ShowChange and SaveData run every frame during a ride. That may be costly, and it still needs a look. For now I keep the same pattern as the other counters rather than batching. A test should start a run, ride the snowmobile for a while, and assert that Car_Time grew by more than half a second.